When a team leader starts Kalima from the daily hub with a team, the check meant to stop entry when a member has already used up the day's Kalima kills never fires. Every member is treated as if they had zero kills. The team request goes out anyway, and the member who can't earn anything ends up dragged into the instance. The team entry should instead refuse to start. It should show a tip naming the member who has no kills left today, and send nothing to the server, matching what a solo player sees.

In MiracleUIKalimaItem, the team-start path walks the team members. For the Kalima instance type it compares a per-member count against the first entry of KalimaTempleData's TotalCountStr. Members who reach that limit are collected by name into tNum, which presumably feeds the refusal tip. The trouble is that the count is hard-wired to 0. The comparison can therefore only pass if the limit itself is zero or lower, so in practice no member is ever flagged and the team entry always goes through.

The member record already carries killCount, which is presumably filled from team member info on the server. The fix is to read member.killCount instead of the literal. I'm not adding a new lookup, such as asking the server per member or reading only the local role's instance info, because the member object is already in hand at this point. The local instance data describes only the local role, and the member whose kills are spent here is someone else's role. I should still check that killCount on team members is actually populated and refreshed after a clear. Otherwise the fix would just turn one constant into another.

Edge cases I'm thinking about: a member with kills equal to the limit must be blocked, and the check uses >=, which covers that case. A member below the limit should pass untouched. The leader's own count goes through the same loop, so a leader who is spent would also be named. Several spent members would all be added to tNum. How the tip joins those names is existing behaviour that I'm not changing.

The test needs three other roles. One of them, "Weary", enters Kalima alone by mop-up while the event is open. The server command "clear Weary" then pushes the team instance update to a killCount of 3 for instance 601, and Weary walks back to Meadow Town. The leader creates a team, invites Helper and Weary, and sets the team target to Kalima difficulty 1, waiting for the change-info notice that carries target 601. The leader then reopens the daily hub, picks the Kalima card and presses the team start button.

The test should pin down two things. First, a gmtips label appears that begins with "Weary: no kills left today." Second, nothing starting with "<- 3402" shows up in the server output after the click, so no entry request is sent. I record the output length before the click so only later traffic is checked. A short wait before reopening the hub lets the team info settle. At the end the test sends "kalima end" so the event doesn't leak into other tests.

Nothing else should need to change if killCount is already synced for members. If it isn't, that sync is where the real work is. The test would catch that case, because the tip would never appear for Weary.